The rose-drop task panel no longer compiles against the current gamepad cursor API or the shared draggable panel base. Cursor listeners are registered through the old instance handler methods. The active check and the world-space cursor position are read through properties that no longer exist. The drop check refers to a frame field under a name the class doesn't use. I want the panel building again with its drag-and-drop behaviour unchanged, because it blocks the build alongside the other task panels being moved to the same API.

Right now RoseDrop_IO registers itself with GamepadCursor.Instance.RegisterCursorHandler when it is enabled and unregisters in OnDisable. When a drag ends, it picks the drop point from GamepadCursor.Instance.IsActive and WorldSpaceCursorRectTransform.position, and uses the mouse path otherwise. It then tests that point against BackgroundFrame, the allowed drop areas, and whether the rose is still grabbed. The cursor type now exposes static AddGamepadCursorListener and RemoveGamepadCursorListener, a method IsActive(), and GetCursorRect(). The frame the check needs is mainFrame. So this is an API migration, not a behaviour change.

I'll switch to the new calls one for one. Registration and unregistration stay in OnEnable and OnDisable. The end-drag condition stays the same, including the operator precedence, where the "inside frame and not grabbed" clause is ANDed before the ORs. I'll also mark the class partial, the same as StealFromMonster_IO and TrimShrubs. Probably some members now live in another part of the class, and mainFrame may come from there or from the base class. I still need to check where it is declared before I rely on it. I won't restructure the drop logic here. The existing comment notes that roseItem is added on every enable but only removed in HitTarget, and fixing that is a separate concern.

For the edge cases, GetCursorRect().position needs to return the same world-space point that WorldSpaceCursorRectTransform.position did. If it returns local space, the Contains and IsPointInDraggableItem checks will quietly give the wrong answer. A test should cover three cases: ending a drag with the gamepad cursor active inside mainFrame while the rose is not grabbed ends in place; ending over an allowed area ends in place; and ending outside both while the rose is not grabbed snaps the rose back. It should also check that disabling the panel removes the listener.